When a product is loaded in the product form and its stored image data is empty, the form fails while trying to build a picture from zero bytes. Such products should load normally and show a default placeholder image.

In the product form, the loop over the dataset rows casts the image column to a byte array, wraps it in a MemoryStream, and hands it straight to new Bitmap. When a product was saved without a picture, that array is empty. Constructing a Bitmap from an empty stream throws, probably an ArgumentException about an invalid parameter, so the form fails to display the product at all.

I'll check memoryStream.Length before decoding. If it is non-zero I keep the current behaviour. Otherwise I set pictureBoxImage.ImageLocation to a fallback path under Application.StartupPath, using a resource string for the file name. This is cheaper than wrapping the decode in try/catch, and it keeps real decode failures visible instead of hiding them. I still need to confirm the default image file ships next to the executable, and to see whether a DBNull value in the column would break the byte[] cast earlier. A test should load a product with an empty image column and check that no exception occurs and the placeholder location is set.